The job form on the terminal fails in several operation and sale-data cases. If the operation field's text matches none of the listed operations, confirming crashes instead of asking the user to pick one. The header crashes when a sale or return has no price type or client yet. Switching away from a stored move or packing operation skips the confirmation and cleanup that sales and income returns get, though those operations may carry packing lists. After accepting a change, the field may not show the new operation's title. All of these should behave sensibly.

In the branch that validates the chosen operation, the code takes SelectedOperation and passes it straight to Smt_WIWOJob.IsMoveOper, IsProductOper and IsPackingOper, then reads oper.ID for the order check. The comment there admits this depends on ciOper's text matching an entry of OperItems. When it does not, oper is null and the form probably fails with a null reference. I will stop early instead, show "Выберите операцию" with an exclamation icon, and return. This is better than falling back to ProcData.Operation, because that would quietly validate an operation the user never chose. I will also update the comment so it no longer describes the old reliance.

The header refresh has the same weakness. For a sale it sets ciPriceType.IsVisible only when ProcData.PriceType is non-null with ID >= 0. On the next line, though, it reads ProcData.PriceType.Name with no check. Both the sale and return branches also read ProcData.Client.Name without checking for null. A fresh job, or one whose sale data was just reset, probably has neither object set. So I will fall back to string.Empty in those three places. The visibility rules stay as they are, so an empty comment text only sits on an item that is hidden or has nothing to show.

ChangeOper only starts its checks when the stored operation is a sale or an income return. Inside, it already computes isOperMove from ProcData.Operation. That value can never be true under the current condition, which suggests the inner logic was meant to cover moves too. Move and packing operations may carry packing lists, so I will widen the condition to include IsMoveOper and IsPackingOper. I still need to read the inner branches to confirm they cope with a stored move or packing operation. I also need to confirm that the price-type and client prompts are not shown for those operations, where they make no sense. On the accept path, the comment notes that declining restores the stored title. Accepting, however, resets sale data and calls WIWOModel.UpdateHeader without writing the new title. I will set ciOper.CommentText to oper.FullTitle before the reset so the field matches what was saved.

Tests should cover the following. Confirming with an unmatched operation text shows the message and does not throw. Refreshing the header for a sale or return with a null PriceType or Client leaves empty comments and no exception. Switching from a stored move or packing operation now reaches the confirmation. Accepting a switch leaves ciOper showing the new operation's FullTitle, while declining still restores the stored one.